The SRD segment header and footer codes sit as constants on the record classes, SRDMark, SRDData and SRDAlert. So the readers and writers depend on record types just to find format markers. These codes should live together in one central place that every SRD reader, writer and segment dispatcher uses.

SRDMarkWriter now passes SRDMark.SegmentHeaderSRDAll or SRDMark.SegmentHeaderSRD to its base constructor, and the matching FooterSRDAll or FooterSRD, depending on markAll. The data and alert writers, the three readers and the segment-dispatch switch do the same against their own record classes. Because of this, the file-format codes are spread across types that otherwise just model records. The codes are also all named with an SRD suffix, SRDAll for mark-all, that reads oddly. I want one SRDConstants holder with paired names, MarkSegmentHeader/MarkSegmentFooter and MarkAllSegmentHeader/MarkAllSegmentFooter, and the same pattern for Data and Alert.

In this writer only the identifiers change. The markAll choice and the header/footer order stay as they are. The values have to match the old ones byte for byte, and the switch cases need them to be compile-time constants. Every reader, writer and the dispatcher has to move over together, and the old members on the record classes probably go. A round-trip test should write mark and mark-all segments and read them back to the right reader.